FlameEffectStep's parameterless Clone repeats the whole constructor call and all the soft/smooth field copies that another Clone overload already performs. The two copies can drift apart silently when a field is added. The no-argument clone should share the single existing copy path.

Today FlameEffectStep.Clone() rebuilds the step by hand. It passes every field to the long constructor, from parent and timeScaleReading through blinkRestStride, and then copies softingStart, softingFinish, smothStart, smothFinish, softTf, softTfm, softTr and softTrm in an object initializer. A separate Clone overload probably already takes isPlaneSource and isFlatSqare and does the same work. Keeping two full copies means a new field can be copied in one path and missed in the other.

I'll have Clone() return Clone(isPlaneSource, isFlatSqare) with the instance's own values. I'm not routing it through Clone(int timeScaleReading), because that one is meant to change the time scale. I still need to check that the two-bool overload casts parent, copies all eight soft fields, and keeps timeScaleReading. The explosion and water steps get the same consolidation. A test should clone a flame step and check that every constructor field and soft field matches the original, including parent.